The shared document-opening helper in the PPT graders is changing its contract: it should receive the caller's current document reference, rather than only writing a fresh one back. Every question grader that opens a user or answer deck through it has to follow, or the project stops building. Grading should behave as before: open errors are collected, and a deck that fails to open skips its own points.

Each grader's Check opens user_file1 through Common.OpenDoc and adds every returned message to openDocErrors. It opens answer_file1 only when user_doc1 is not null. Later it closes user_doc1, sets it to null, and does the same for deck 2, and deck 3 where a grader has one. The helper now takes its document argument by ref, so every call site in this file and in the other graders must switch from out to ref. A ref argument has to be definitely assigned before the call. That is probably fine here because user_doc1, answer_doc1 and the rest look like fields, not locals, but any grader that passes a local still needs a check.

I am only changing the argument passing, not the control flow. The null checks after each call still decide whether the answer deck is opened and whether points are graded. One edge to watch: with ref, the helper may now see a stale reference. Setting user_doc1 to null after closing it keeps user_doc1 clean, but deck 2's open passes user_doc2, which that does not touch. Tests should confirm that a missing user file leaves the reference null, records an error, and skips the answer open, and that a later deck still grades independently.